In the rewards/missions test, the comment above the photo-mission step says one photo reports both photo missions, each to its own achievement. The step only exercises the ten-outfit photo mission, so the comment misleads readers about what the test checks. It should describe the step accurately.

The step adds a single mission to `kontrolaMisija.spisakZadataka`, `Mission53_Take_a_picture_of_your_pet_in_10_different_outfits` with id 53 and target 10. It calls `IspunjenZadatak` for it once and asserts that the last "GooglePlay:" request is "GooglePlay:PodesiProgress:15:1". Nothing there registers or checks a second photo mission. So the claim that "a photo reports both photo missions" is not backed by any assertion. Someone reading it could think pairing of both missions is covered when it is not. Whether the game really reports both from one photo would still need a look elsewhere.

I could extend the test to cover both missions. But that is a separate piece of coverage with its own expected achievement ids, and the task here is only that the comment is wrong. So I am rewriting the comment to say that the ten-outfit mission reports the second photo achievement. The mission setup, the call and the assertion stay the same, so the test keeps pinning down that exact Google Play request. No other code needs to change.